The timeline view has no selection bar. Users can't see at a glance, under the time scale headers, which time range is selected. The timeline should show a row of cells there that highlights the selected interval. It should be on by default and able to be hidden so the rows get the space back.

The timeline view exposes ActualScales and WorkTime but has no option for a selection bar. Its view info lays out the scale headers and then goes straight to the resource rows. I'll add a SelectionBar property to the view that lazily creates a SelectionBarOptions. I'm not using a field set in the constructor. Lazy creation keeps the view's construction untouched. The Changed handler calls Control.InnerControl.RaiseChanged(), so toggling Visible triggers a relayout. Marking the property DesignerSerializationVisibility.Content makes the designer serialize the options' contents rather than the reference.

The view info has to build the bar when Visible is true. It places one cell under each header of the base scale, pushes the rows down by HeaderHeight, and colours cells from the color schema, using the Highlight colour when a cell is selected. It also refreshes selection at paint time. When the bar is hidden, the view info's SelectionBar stays null.

A test should check four things. Cell lefts match the header lefts. The bar sits between the headers and the first row. A 9:30–11:00 selection marks the 9 and 10 o'clock cells. Hiding the bar nulls it and moves the row up.